The projectile-launching action reports success but never launches anything, so skills that should fire projectiles do nothing. It should look up the projectile's template by id (from Settings/ProjectileTemplates), choose a target with the action's target settings, and fire one projectile from each emit point at that target. The emit and hit offsets should turn with the caster's facing. Each projectile should be owned by the caster and carry its damage effects, plus the skills the action picks for hit, block, reach and finish. When the projectile or a target is missing, the action should report failure instead of claiming success.

Right now `ExecuteInternal` just returns true. The async return type only exists to hold server data, so the action looks successful while no projectile entity is created, nothing flies, and no on-hit skill is ever cast. The data is already on `m_data`: the projectile id, target settings, emit positions, the two fixed offsets, the hit mount point, and the four cast-skill flags with their skill ids. The action just never uses it.

Filling in the body is not enough, because the supporting code falls short in several places. The data manager's template lookup only loads enemy templates, so it has to load projectile templates from ProjectileTemplates too. The entity node maps its data to an object type, so projectile entity data needs its own kind, and the node has to pass the owner to the new entity. The projectile component's launch has to copy the skill cast info, damage effect list and the hit, block, reach and finish skills from the launch option.

While reading that component I also find real bugs on the launch path. The move-pipeline lookup treats the move type as 1-based, but the pipeline infos follow the enum's order from zero; it has to index by the type itself and reject a type equal to the count. The per-frame target handle starts uninitialized, and it copies the target's position where it should copy the target position.

In the action, I resolve the template through `GameInstance.dataManager` and get its `ProjectileComponentData`, and return false if either is missing. Next I resolve targets and return false if the handle is invalid. The target point and every emit point use the entity's position when there is an entity, then a stored position, then zero. The fixed offsets are rotated by the owner's rotation, which is what SameAsSelf means. Each skill field is set only when its flag is on, and otherwise stays null. Damage effects are copied by key from the template's entries. I then spawn each projectile through `EntityManager.EntityNode.CreateNode(...).SpawnImmediately()` rather than fetching a component directly, so it gets a real entity, its owner and its template id. After that I call `Launch` on its component with an option whose source falls back to the owner. If there are no emit points, nothing is launched and the action still returns true. That probably deserves another look.

Tests should pin down these cases. An unknown id, or a template without projectile component data, returns false. No target returns false. With two emit points, two projectiles spawn, both owned by the caster. The emit and hit offsets rotate with the owner's facing. Each skill appears only when its flag is set. For the pipeline, move type zero uses entry zero, and a type equal to the pipeline count finishes the projectile.